The comment above the off-form combo fields (cboSales, cboItem, cboUpgradeType) claims no designer creates these controls. That claim may not hold and could mislead readers. The comment should state only what the code shows: LoadDropDownsAndLists fills these filters and they live outside the form.

The fields cboSales, cboItem and cboUpgradeType are created inline with new UltraComboEditor instances rather than placed on the form. The comment above them gives a reason that rests on no designer creating them. Whether that is true depends on designer files the comment cannot keep in step with, so it is a claim that can go stale or already be wrong. What the surrounding code does support is narrower: LoadDropDownsAndLists fills these combos, and they are declared here, off the form.

I will cut the comment down to that and drop the clause about designers. Rewriting it with a different justification would repeat the same problem. Nothing about the declarations or their initialisers changes, so behaviour stays the same and there is nothing for a test to pin down. No other files change alongside this one.